The first word of a unit's action is turned into third person badly. Any word that ends in neither a vowel nor y gets "es", so "Rub" becomes "rubes" and "Knead" becomes "kneades". These wrong forms show up in the spoken or displayed instruction text. Words ending in s, x, z, ch or sh should take "es", and other words should just take "s".

Right now array[0] is inflected in three steps. A word that ends in a vowel gets "s". A word that ends in y has the y swapped for "ies". Everything else falls to the final else and gets "es". That last branch is too wide. "es" only belongs after sibilant endings such as "Press", and ordinary consonant endings like "Rub" and "Knead" come out wrong. The comment above the code even gives "rubes" and "kneades" as examples, as if they were correct.

I'll keep the vowel and y branches as they are. Between them and the final else I'll add a check, written like the existing ones, for (s|x|z|ch|sh)$ with IgnoreCase. It appends "es". The final else then appends plain "s". Putting this check before the catch-all matters, because words ending in ch and sh would otherwise get a bare "s". The y rule still turns a vowel-plus-y word like "Play" into "plaies". I'm not changing that here, but it's worth noting. I'll rewrite the comment to match the new rules. A test should check "Rub" → "rubs", "Knead" → "kneads", "Press" → "presses", "Massage" → "massages" and "Tidy" → "tidies".